In LoginButton, the code that disables the button when the device is offline, for non-guest logins, uses placeholder local names like `component` and `component2`. This makes it hard to tell which is the UIButton and which is the UITweener. The locals should get descriptive names, with no change to behavior.

When `m_bGuest` is false and `Application.internetReachability` is `NetworkReachability.NotReachable`, the method fetches the attached UIButton and, if it is present, sets `isEnabled` to false and calls `UpdateColor(false, true)`. It then fetches the UITweener and, if it is present, sets `enabled` to false. The logic is correct. The problem is only that the locals are named `component` and `component2`, so a reader has to look back at the type to know which object is which. Renaming them `button` and `tweener` fixes that.

I am keeping this a pure local rename. The null checks, the call order and the arguments all stay exactly as they are. I am not pulling the lookup into a helper or caching the components, because that would go beyond a naming fix. The same kind of cleanup probably applies to similar generic locals in other MonoBehaviours and is worth a look. No test needs to change. A check that an offline, non-guest button still ends up disabled would confirm that nothing moved.